The resource file browser in the Administrator no longer offers "new process" or "new data service" actions for template resources. The ResourceFileTypes enumeration has had its process and data service members renamed, and this control still compares against the old names, so it no longer matches template files. Right-clicking or activating a process template or a service template should again let the user create a new process or data service from that template. Existing behaviour for other file types should stay as it is.

This control builds a context menu per resource file and stores the file in NewMenu.Tag. When ResourceFileType equals ResourceFileTypes.ProcessFile it adds the MENU_ResourceNewProcess item wired to File_NewProcess_Click. When it equals ResourceFileTypes.DataServiceFile it adds MENU_ResourceNewDataservice wired to File_NewService_Click. The activation handler further down uses the same two comparisons. It only raises NewProcessByResourceFile with ResourceFile.ProcessTemplate.Copy() if the handler and the template are non-null, and it follows the same pattern for NewDataServiceByResourceFile and DataServiceTemplate. The enum now names these kinds ProcessTemplate and ServiceTemplate, so these four comparisons have to follow.

I am mapping ProcessFile to ProcessTemplate and DataServiceFile to ServiceTemplate and touching nothing else. The null checks on the event handlers and on the template objects stay as they are. The property names ProcessTemplate and DataServiceTemplate on the resource file are separate from the enum and are not renamed here. I could add a helper such as an IsTemplate check, but that would hide the process/service split the menu needs, so straight renames are clearer.

Other places that still reference the old enum names probably need the same update, for example wherever the resource file type is assigned or serialized. I still need to check those. A test should confirm that a ProcessTemplate resource gets the new-process menu item and raises NewProcessByResourceFile with a copy, not the original template. It should confirm the same for ServiceTemplate and the data service path. It should also confirm that nothing is raised when the template object is null.